Two related bugs in filing. When several filing locations are saved for an email, each location's private flag is applied only after its data has been captured, so the private setting never reaches what gets stored. Separately, the non-MAPI path asks for location suggestions without the luggage tag, unlike the MAPI path, so its suggestions ignore the tag. Both paths should honour privacy and the tag.

In the loop over filingLocations, each loc is converted with ToHashTable first and only then has FileAsPrivate set to bIsPrivate. The comment there even admits the ordering. Because h is a snapshot built before the flag changes, the table passed on with ConversationThread probably carries the old privacy value. The fix is to assign FileAsPrivate first and call ToHashTable afterwards. Patching the flag into h after the fact would duplicate whatever key ToHashTable uses, so I won't do that. I should check that ToHashTable actually reads FileAsPrivate.

In the second spot, the lock block calls agent.Locations.GetSuggestions(htInput) with an empty htInput. The MAPI overload sets LuggageTag before it queries. I'll use the same SetInputParam call with luggageTag.NormalizedTag, inside the lock and before TryGetAgent, and update the comment. A test should check that the stored hashtable reflects the private flag, and that GetSuggestions receives LuggageTag on this path.